In the routines that load the saved game (Partida.xml) and the statistics (Estadisticas.xml), each method creates an empty XDocument up front and then immediately replaces it with the one parsed from the file. That throwaway object only adds noise. The declaration should sit where the document is actually parsed, with loading behaviour left exactly as it is.

Both loaders currently declare xdoc as a new XDocument() and, a few lines later, assign it the result of XDocument.Load(xmlReader). In the game loader the declaration sits outside the try block. In the statistics loader it is already inside the try. Either way the empty document is never read before it is overwritten, so the allocation is dead. In the game loader, xdoc seems to have been pulled out of the try only to give it a wider scope. I should still check the rest of that method, and its catch block, for any later use of xdoc before narrowing it.

My plan is to declare xdoc at the point of XDocument.Load in both methods. That keeps it scoped to the try, where it is actually used. The alternative is to keep the outer declaration and just drop the initializer, but that leaves a variable that outlives the only code using it. Nothing else should need to change: the parsing path, the MemoryStream/StreamReader/XmlReader chain and the existing error handling stay the same. Because behaviour is unchanged, existing load tests of a valid Partida.xml and Estadisticas.xml should still pass, and a missing or malformed file should still end in the same catch path as before.